Exports should say which electrodes each line comes from. In the text export, the two label rows before the samples should name the lines' inverting electrodes and then their non-inverting ones. A raw line has no second electrode, so its entry stays empty. Each exchange trace file should also carry readable labels such as "Fp1 - ". Without these labels, a reader of either export cannot tell the channels apart.

The export tests check only part of each file today. The text export test looks at the patient and sampling-rate header on the first line and at the samples from line 8 onward. The two rows just before the samples, at indices 6 and 7, are never checked, so a missing or shuffled label would pass. The exchange trace test checks only that the export and the estimate succeed, that there are two distinct files, that each file starts with the ZENDEZA_EXCHANGE_TRACE magic and that the total size matches the estimate. Nothing says the channel names are written at all. I want both checks to pin the labels, and the export code may need a fix to write them as expected. I still need to look at that code.

For the text file I take lines 6 and 7 and split each on spaces, dropping empty entries, because the columns are padded. For the fixture's montage I expect "Fp1 Fp2" on the first row. The second row should be empty, because raw lines leave slot 0 empty. For the exchange files I read each file as ASCII and require the text "Fp1 - " in it. I use "contains" because I don't want to tie the test to the exact position of the label in the binary layout. The estimate check stays as it is, and it should still match if the labels change the file sizes.